The XML doc comments in the Kontrahent views are written in Polish. That keeps developers who don't read Polish from understanding these forms and controls. Rewrite those summaries in English, including the ones on Frm_CustomerPoints and its Balances and History properties, and keep exactly the same meaning.

Frm_CustomerPoints carries Polish summaries. The class summary says the form handles either a correction of points (E_PointType.Correction) or a reward (E_PointType.Prize) for a card's owner, with pool, points and description fields and the earlier corrections or rewards below. Balances gives the owner's balances per pool for choosing the pool. History gives the earlier corrections or rewards. I will translate each one faithfully and keep the E_PointType references intact so the enum values are still named. I will not reword behaviour the code may not actually have.

I am changing only the comments. No signatures, property bodies or logic move, so behaviour stays the same and there is nothing to test beyond making sure the build passes. The sibling views in the same namespace get the same treatment so the vocabulary stays consistent: UC_Customer, Frm_Dziennik, Frm_TransferCardSelect and UC_CustomerPointSummary. Across all of them I use "pool", "owner", "focused card" and "customer". The panel name Kontrahenci stays as it is, because it is a name users see.